The in-game Game Data screen on the world map (save to a slot, overwrite it, load it, delete it) has no end-to-end coverage, and loading a slot from it does not leave a clean world map. The controller that runs the load is kept across the scene change, and because it sits under the current manager, the old manager probably survives into the new WorldMap next to the freshly loaded one. The Continue screen has the same problem with the menu. After a load there should be exactly one manager, holding the loaded game. Overwriting a slot should ask first. Deleting a slot should remove only that slot from the world file and keep the autosave.

Today the load coroutine in HCDataFile stops the audio, calls DontDestroyOnLoad on its own game object and then loads WorldMap asynchronously, so it can hand off the game ID once the new scene is up. The controller is a child of the HCManager's hierarchy, and DontDestroyOnLoad probably works on the whole root, so the old manager is carried into the new scene with it. After the load, HCManager.GetHCManager could then return the stale manager and not the one that read the slot. HCContinue does the same thing from the menu, which would keep the Menu alive in WorldMap.

The smallest fix is to set transform.parent to null just before DontDestroyOnLoad in both coroutines. The object then survives alone and still destroys itself after the handoff, as the existing comments say. I could instead destroy the manager explicitly, or move the coroutine onto a separate runner, but detaching keeps the current flow and touches one line in each place. The test harness in MapTestBase also has to match the real scene. There the Loading screen is its own object kept across loads (Loading.Start), so it should be created with no parent and tracked in m_roots rather than hung under the manager's root. Otherwise the harness would hide or fake the survival problem. In ScrollListTests, the Continue path should also assert that no Menu object is left after the tap that reaches WorldMap.

The new WorldMapTests case should walk the whole screen. I start with an autosave in slot 0, as HCMap.LoadBattle makes it. Slot 1 first reads EMPTY, and saving to it writes the player's name into the World line for id 1. Changing the money and tapping slot 1 again must show LA_OVERWRITE, and after confirming, the file holds money 777 and CountGames is 2. Loading slot 1 from the Load mode must end in Map mode with s_gameID 1, and the manager found afterwards must carry 777.

The last part covers delete against the autosave. I make a new autosave with money 5, reopen the screen on the loaded manager, and delete slot 1 after MSG_AREYOUSURE. The World line for id 1 must then be gone, and slot 0 must still hold money 5. To read slots straight from disk I clear s_worldData and decrypt the world file again, so each check sees what was actually written. I also set the scroll parent's local scale to one so the copied slot buttons are one spacing high and can be found by m_ID.